Clicking on a horizontal scrollbar hits the wrong part. The hit-testing compares the mouse's X position against the control's top and bottom edges, so a horizontal bar reports the wrong arrow, track or thumb, or reports nothing. Both orientations should resolve clicks correctly, matching what is drawn along the bar's length.

GetPart already picks the coordinate along the bar's axis, e.Y when m_bVertical is set and e.X otherwise. Every bound it then compares against is built from Top and Bottom. For a vertical bar that is right. For a horizontal bar an X position is being measured against vertical edges, so the None, arrow, track and thumb boundaries all land in the wrong places. The clean fix is to choose the start and end edges by orientation too, Left and Right when the bar is horizontal, and use them everywhere Top and Bottom appear today. I don't want a separate horizontal branch that copies the whole cascade. The order of checks stays the same, and so does the rule that the arrows win over a thumb at position 0.

The enum names TopArrow, BottomArrow, UpperTrack and LowerTrack stay. For a horizontal bar they simply mean the left and right ends. I should still check that the drawing code lays parts out from Left in the horizontal case. Tests should cover, on a horizontal bar, a click just past the start-arrow width, one inside the thumb span, and one just before the end arrow. They should also confirm that vertical results are unchanged.